The item screen decides whether to show its first-visit navigator using a tutorial number from the home scene's own enum, not the numbering the save data uses for its per-navigator tutorial flags. The item navigator should read and record the save's item-tutorial flag. Then it shows exactly once, and debug resets clear it.

Right now Layout_Item checks GetTutorialData with (int)Scene_Home.TutoType.ItemAdd. If the value is 0 or less, it opens the TutorialItem navigator, and on close it sets the same index to 1. That index comes from a scene-local enum. Its number probably doesn't line up with the slot the save data reserves for the item navigator. If so, a different navigator's flag can get read or overwritten, and the debug screen, which probably clears the tutorial entries by number, won't reset the right one. The save manager now has TUTORIAL_TYPE, with ITEM as the slot for items and equipment. The shop and gacha screens are switching to their SHOP and GACHA members too, so one numbering serves everything.

I'm keeping the (int) cast, because this call site passes an int, and I'm changing only the key in both the get and the set. The open/close flow stays as it is. After this, other users of Scene_Home.TutoType.ItemAdd probably still need a look. A test should check two things. The item navigator opens only while the ITEM slot is 0 or less. Closing it writes 1 to that slot and leaves the others alone.